The AutoCodeBuilder.CreateNewCode overloads are changing their code argument from ref to out. The fill-data routine in BetweenModulesAutoFillData still passes it by ref, so it no longer matches the signature. It needs to follow the new contract so the module builds and keeps assigning generated key codes.

When filling destination rows, this code builds an AutoCodeBuilder and sets its DataBaseInf to this.DAO.dataAccess. It then calls the transactional CreateNewCode with transConn, trans, DestTableName and FillTableKeyFieldName. On success it writes the returned code into dr[FillTableKeyFieldName]. The code is passed by ref, but the builder's overloads now declare it as out. The other callers, such as the department and employee code paths, are switching to out for the same reason. I only need to change ref to out at this call. The empty-string initialisation of newCode becomes redundant but does no harm. When the call fails, the row is left alone as before.

I'm also adding a using for EMAutoCodeFactory. That namespace holds a new AutoCodeFactory class that fills key fields across a data set, inside a transaction when one is passed. This call site doesn't use it yet, so moving to it is a separate decision. Other callers of CreateNewCode across the project still need a look to check none are left on ref. A test should cover two things: a successful transactional call puts the generated code into the key column, and a failed call leaves the row unchanged.